When the PNG-to-GIF search control is removed from the window, its frame animation keeps running. The per-frame rendering handler stays attached, and the background loop keeps spinning forever. Each time the control is reloaded, another loop and another handler pile up. The animation should stop cleanly once the control is unloaded.

Right now UCpngTogif_Loaded subscribes CompositionTarget_Rendering to CompositionTarget.Rendering. It also starts a local BackgroundWorker whose bw_DoWork runs while (true), setting isRendering and sleeping 29 ms each pass. Nothing ever unsubscribes the handler or ends the loop. Because Rendering is a static event, it probably holds the control alive after it leaves the tree, and the worker thread never exits. Loaded can also fire more than once, so each reload adds one more handler and one more loop.

I'll keep the worker in a field so I can reach it later, and set WorkerSupportsCancellation on it. In an Unloaded handler I'll detach from Rendering and call CancelAsync. The loop will then check CancellationPending on the sender instead of spinning forever. This is cooperative cancellation, so the loop ends within about one sleep. Swapping the loop for a DispatcherTimer would also work, but it is a bigger change than adding a stop path. The null-conditional guard covers an unload that comes before any load. A test should load and unload the control and check that the worker finishes and the handler no longer fires.